The practitioner profile form has several faults. The first-name field turns red when the last name is empty, not when the first name itself is empty. The red warning on an empty required name is then painted over by the unsaved-changes colouring. The sharing dropdown gains duplicate practitioners each time the form is refreshed. Validate saves even when the password and its confirmation differ. The form should flag the right fields, keep that warning visible, list each practitioner once, and refuse to save mismatched passwords.

In the refresh routine, the `Prenom` colour is decided by testing `Nom.text`, which is a plain copy-paste slip: it must test `Prenom.text`. `UnsavedFeedback()` is called at the very end, after both name fields have been coloured. Since it probably sets field colours to show unsaved edits, it overwrites the red. I could teach it to skip empty required fields, but it is simpler to call it first and let the required-name check paint over it. That keeps the required warning as the last word. The `specialite` option rebuilding does not touch colours, so moving the call above it is harmless.

The `partage` dropdown is filled by a loop over every practitioner except the current one, but nothing empties it first. Each call therefore appends another full copy, so I clear its options before the loop. In `Validate`, the early return covers only empty names. I extend it to compare `Password` and `Password_Confirmation` through `SceneScript.EncodePasswordToBase64`, so the comparison uses the same form as whatever saving does. Two empty passwords still compare equal and pass, which I should confirm is intended. Tests should check four things: an empty first name alone turns `Prenom` red, an empty name stays red after an edit, repeated refreshes list each other practitioner once, and mismatched passwords leave the data unsaved.